SaveDailyMinimumValues hides every failure behind an empty catch. When the host cannot save the daily minimums, the caller just gets false and never learns why. It should pass the failure back to the caller, as the other save methods in the class do, so problems are visible.

Right now SaveDailyMinimumValues sets blnRetVal to false, does the build and save inside a try, and has a bare catch with nothing in it. Any exception, including one thrown by the IHostBI when it executes the save command, is swallowed, and the method returns false. The comment above it even admits this. The caller cannot tell a real fault from an ordinary false result, and that is not how the other saves behave. The fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I prefer that over deleting the try block, because it is the smaller change to the method's shape. The comment needs rewording to match.

The success path stays the same: the method still returns true once the save finishes. Callers that counted on a quiet false probably need a look. A test should use a host whose Execute throws InvalidOperationException and assert that the same exception type reaches the caller. The existing assertions for a successful save still hold.